Two round bugs need fixing and tests. When the economy is set to show every flower, many flower positions in a level stay empty instead of each getting a flower. A round prepared with only one start level breaks once the player climbs above that level's end. Both should work, and tests should catch them if they come back.

In Level, the flower loop's bound is Mathf.Min(numFlowersToCreate, potentialFlowersPositions.Count), and it is read again on every pass. Each pass removes a position from that list, so the bound drops while i rises. When the requested count is at least the number of positions, the loop stops about halfway. I take the minimum once, before the loop, so the count is fixed before any position is removed. In LevelManager, when levels[0].end is below the player, CurrentLevel is set to levels[1]. With a single start level that index does not exist yet. I check levels.Count > 1 so the switch waits until the level above is loaded.

To set these options before the round starts, PrepareRound takes an optional action and passes it on to StartGame. The first test sets showEveryFlower, which probably asks for at least as many flowers as there are positions. Flowers are placed under the flowerPositions node beside the positions, so the test counts children with and without a Flower component. It checks that the two counts match and that Game.Round.FlowersShowed equals the flower count. The second test uses a single start level. It makes the player kinematic and puts it 40 above the level's end, waits until a second level appears, waits one more second, and checks that CurrentLevel is no longer the first level.